Concurrent calls on one shared service client interfere with each other. All in-flight requests use whichever token the last caller set, so one signed-in and one signed-out call made together can get each other's answers. Parallel calls can also corrupt the shared manifest cache. Each call should send its own token and get its own result, and the cache should stay sound when calls overlap.

Right now the token that every rebuilt pipeline's handler reads is a single StrongBox in the client base. SetToken writes it outside the lock, so the last writer wins for every request already in flight. The fix belongs in the base class and TokenSource: make the token an AsyncLocal so each call flow carries its own value. In this file, BuildClient still registers a handler factory over _token, and that does not change. Its doc comment needs updating because the handler now sees the calling flow's token, not a shared one. The _manifestCache here is a plain Dictionary shared by concurrent calls on one instance. I'll switch it to ConcurrentDictionary rather than wrap it in a lock, since it is only a lookup cache. The existing call sites probably still need a look to confirm they use members the concurrent type supports. While I'm here, the parsed JsonDocument should be disposed with using.

A test should fire many signed-in and signed-out first calls at once for an unused region. It should assert that every signed-in call succeeds and every signed-out call fails.